Blackjack and Roulette each hold their own copy of the same round bookkeeping: tracking the current round, stopping it before starting another, and sending the table leave when the view closes after a leave was requested. The two copies can drift apart. Both chip tables should share one behaviour for this so a fix applies to both games.

Today Blackjack and Roulette each keep a private m_CurrRound with private StartRound and StopRound. StartRound calls StopRound, then stores the new round, marks it started and starts it. StopRound clears m_CurrRound before calling Stop on the old round, so during Stop that round is no longer the current one. Each class also overrides OnDetachView to call TableManager.instance.Leave on Session.Table when LeaveRequest is set, then calls the base. The code is identical in both classes apart from comments. Both already derive from ChipSceneTable, so I'm moving the field (now protected), the two methods (protected) and the OnDetachView override there. I'm not pushing them down to SceneTable because Poker has its own flow, and I don't know that other table types want these rounds.

In each game the bodies must stay exactly the same. In particular, m_CurrRound must still be cleared before Stop, so a Stop that reaches StopRound or StartRound again does not stop the same round twice. The existing calls inside Blackjack and Roulette should bind to the inherited members with no other edits. A test should check that starting a second round stops the first, and that a leave is sent on detach only when LeaveRequest is true.